A decimal field on a surface item does not keep fractions. When an item is shown, the box reads its value from the integer column. When the box is hidden, the value is parsed as a whole number and stored as one, so "2.5" becomes 0. Decimal fields should store, show and sort their decimal value.

In the decimal-field case, the visible path fills txtD and both sort labels from row.Rows[0]["surfaceFieldValueNum"]. The hidden path runs Int32.TryParse on txtD.Text and writes the result to fieldRow.surfaceFieldValueNum. The type check probably suggests a fix through an int round or a cast. That would still drop the fraction, and anything that is not a whole number, such as "2.5", fails the parse and stores 0. The real cause is that this field type points at the integer column. The fix is to use surfaceFieldValueDecimal on both paths and parse with decimal.TryParse. A bad entry still falls back to 0, as before.

Sorting now uses the decimal's ToString(), so labels will probably compare as strings, the same way they do today. I still need to check two things: that the data row and the field object really expose surfaceFieldValueDecimal, and that saving reads this column and not surfaceFieldValueNum. A test should save "2.5" in a decimal field, reload the item, and assert that the box and the stored column both hold 2.5.